Several server behaviours are currently wrong. Pausing twice starts a second unpause countdown, so the "The Server will UNPAUSE in" notice is announced twice. A user marked as disabled can still log in. The session properties returned for a token include every session's properties, not only that token's. The smart balance threshold accepts values below 2. Each of these should be fixed, and the tests should cover each case.

Right now, calling Pause a second time while a pause is already running starts another unpause timer thread, so the countdown notices are sent twice. The fix is to have StartUnPauseTimer call StopUnPauseTimer first, so a new pause restarts the countdown. Login only checks Security.IsValidPassword, so a disabled user with a valid password gets in. I'll also reject a user whose Users row has Enabled set to false, using the same SecurityException message so the response does not reveal which check failed. GetProperties copies the whole Properties table. It should instead clone the schema and import only the rows whose Token matches the upper-cased token, with quotes escaped inside the Select filter. The smart balance threshold setter checks the old field instead of the incoming value, so a threshold of 1 slips through. Its guard should test value.

In this test file I'll pin down three things. First, a double Pause leaves exactly one countdown line in the commands log: I'll wait for the notice, sleep a bit longer, then assert there is a single matching line. Second, a user saved with Enabled false cannot log in. Third, every row returned by GetProperties for a guest carries the guest's own token. The smart balance test in the other file checks that a threshold of 1 is refused and that nobody is switched until the threshold is 2.